Several public names in the game code are misspelled. Examples are TranslationsManager.UserHasSelectedLangauge, the StikyStart and StikyEnd booster responses, and a dice state called Value7 that sits where Value6 belongs. They make the code harder to search and read. They should be spelled correctly everywhere they are used, with behaviour unchanged.

TranslationsManager exposes a static UserHasSelectedLangauge() that returns whether PlayerPrefs holds the language key. The CurrentLanguage getter calls it, and so do the translation tests. Because the method is public and static, renaming it means updating every caller in the same change, or the build breaks. I rename it to UserHasSelectedLanguage and update the getter and both test assertions. The first assertion checks it is true after a French selection. The second checks it is false after pressing an unknown "xxXX" button, when the language stays enUS.

I am not adding an alias for the old name. A plain rename is cleaner, and the compiler will report any caller I miss. While I'm at it, I fix the other typos: the Stiky enum members (their numeric values 3 and 4 stay), Value7 to Value6 (still 7), and non-public names such as tempSrite, SceneSript and despwanPawns. The existing translation tests should pass unchanged apart from the rename.